Overlays that have no help topic mark that fact with a mix of HelpMenuKey values: None, NotApplicable, NoHelp, NoHelpMenuKeyAvailable and NullValue. This makes it unclear whether they differ and how the help menu treats each one. We want a single agreed value for "no help key" used consistently everywhere.

In the locker extended RF antenna test, OpenExtendedTestOverlay builds a StandardOverlayVM around a TagReaderTestVM and passes HelpMenuKey.NotApplicable. Other overlays across the solution pass None, NoHelp, NoHelpMenuKeyAvailable or NullValue for the same purpose. These all seem to mean "this screen has no help entry," but nothing forces them to be handled the same way. I am settling on HelpMenuKey.Undefined as the one sentinel and replacing each variant at every call site. I am not adding a fallback that maps the old names, because that would keep several names alive for one meaning.

Here only the help key argument to StandardOverlayVM changes. The title, the TagReaderTestVM arguments, the other flags and the OnExtendedTestClosed callback stay the same. Once no call sites use the old members, I still need to check whether the enum and any help-lookup code that tested for them by name can be cleaned up. A test should confirm that an overlay launched with Undefined behaves like one with no help topic and still closes and runs its callback.